The test that opens the image information dialog while the wait cursor shows closes the main form right after closing the dialog. It closes the form before the dialog's modal loop has returned. This makes teardown racy and the test flaky. Shutdown should happen only after the information handler has fully returned.

The test posts the information handler to the form's UI thread with BeginInvoke. It then polls for the ImagePropertiesForm to appear, reads the list rows, and closes the dialog through dialog.Invoke. Right after that it invokes form.Close and joins the thread. Closing the dialog only asks the modal loop to end. The handler, which is probably blocked in a modal call, may not have unwound yet. So form.Close can run while that loop is still on the stack, and the thread join may then time out or the form may misbehave.

I'll wrap the posted call so that it signals a ManualResetEvent once information.Invoke returns. The test then waits on that event, with a 5000 ms timeout, before closing the form. A bare sleep would only guess at the timing. Waiting on completion through another Invoke would be worse: its callback only runs once the modal loop pumps messages or exits, so the ordering would be harder to reason about. The bounded wait keeps a hung handler from blocking the test forever. The rows assertions stay as they are.